The user data-access round-trip test checks a save, find-by-account, rename and delete that the suite probably covers, or should cover, through the application's real sign-in and settings paths. It should be dropped so the suite tests behaviour a user actually goes through.

At present, UserIsSavedAndFoundAgainByAccount creates a user DAO from the facade's DaoLayer. It adds user "x1" with the account "O'Brien", finds it by account with TryGetUser, renames it through UpdateUser and reads the name back with GetUsersByCriteria. It then deletes the user and checks that TryGetUser no longer finds it. It drives IUserDao directly rather than any path the application itself takes. Two of the neighbouring tests being reworked move the same way: logout is exercised through the application's own loop, and the update check through the platform's version file.

I am only removing this test. SystemAndUserSettingsAreSavedAndReadBack stays as it is, and it still uses NewUser, so that helper must remain. The apostrophe in the account was the one edge case the test pinned down. Before dropping it, I need to confirm that some application-level test still exercises that quoting, or accept losing it knowingly.